The RSA encrypt and decrypt routines each call Clear on the provider themselves. In the encrypt routine that call sits after the Try block and is probably never reached. In the decrypt routine it runs on every call. The provider's lifetime should be managed in one place, so that repeated encrypt and decrypt calls keep working.

In the encrypt function, rsaProvider.Clear() comes after End Try. The Catch always throws, so the only way past End Try is if the Try body falls through without returning. It probably returns the encrypted value from inside the Try, which would make this line dead code that only looks like cleanup. The decrypt function does the opposite: it calls rsaProvider.Clear() in a Finally, so the provider is released on success and on the MsgBox-and-return-"" error path. If rsaProvider is shared, or is created by a Using block, clearing it here either breaks later calls or duplicates disposal the block already does. I still need to check where rsaProvider is declared.

I will remove both Clear calls instead of moving them, because scattered per-method cleanup is what causes the confusion. Release should happen wherever the provider is created. A test should run decrypt, then encrypt and decrypt again with the same key XML, and check that the round trip still succeeds. It should also check that a bad key still shows the message and returns "".